The nickname board should keep the name that the player actually types. Today it trusts a separate end-edit callback to copy that text into the label. The PvP and rank-resend tests call methods directly with "send" instead of using the controls. They should type into the name input and click the buttons the way a player does, so the real UI path gets covered.

Right now NikeNameBoard holds the Text under Board/NameInput/Text. Awake and OnRandom write to it, and Register reads it. A typed name only gets there through the public OnNameEdit(string), which is presumably hooked to the input's end-edit event. The PvP test calls "send NikeNameBoard(Clone) OnNameEdit Hawk", so it skips the InputField completely. If that wiring broke, the test would still pass. Two places hold the name, and the label can fall out of sync with what the input holds. I'd rather have the board keep the InputField on Board/NameInput and read and write its text directly. OnNameEdit then has no job and goes away. The empty-name early return in Register still applies.

In the test I switch to "type NikeNameBoard(Clone)/Board/NameInput Hawk". The existing assertions read the Text child, so I still need to check that setting the InputField's text updates that label after the random button. In the rank-resend test I click CommitScore(Clone)/Board/CommitButton instead of sending Commit, so the button wiring is what gets tested. Whether Commit should stay public needs a look.